The report page's purchase-return search should list every return in the chosen date range, including returns dated after the 12th of the month. A mix-up between day and month in date handling would hide exactly those records, or show them with the wrong date. We want this case covered so such returns keep appearing with their correct date.

The report tests already cover the purchase report, checking that a bill comes back with its bill number and total. Nothing yet covers the return search that `PurchaseReportVM.PurchaseReturnLoad` runs. Day-of-month values of 12 or less read as valid months, so a day/month swap somewhere between the database and the view model can pass unnoticed in tests that use small days. A day of 25 cannot be a month. If the two are swapped, the row either drops out of the range filter or fails to parse, and probably surfaces as an error on the screen. I am adding a regression test around that case and am not changing the view model itself.

The test sets up the same tables the other report tests use. It inserts one inventory row under a random six-character `InvNo` so that other data cannot match it. The row has mode and ref "Return", a negative quantity, and every date column set to 2034-05-25. The test sets `PurchaseSear.DateFrom` and `DateTo` to cover May 2034 and calls `PurchaseReturnLoad(null!)`. It checks two things: that the row appears in `inventoryReportModels`, with `screen.ToString()` as the failure message so any error shown to the user is visible, and that its `Date` is exactly 25 May 2034, which pins day and month against each other.